Each mute toggle in the options panel (master, music, SFX, UI) writes a bare -80 into its mixer parameter. That same floor number is repeated four times. If the minimum volume ever changes, every copy has to be found and edited, and one could easily be missed. The muted level should be defined in one place and shared by all four channels.

Right now each toggle handler in OptionsPanel checks whether its toggle is on. If it is, the handler calls MasterMixer.SetFloat with the channel's key (masterVolumeKey, musicVolumeKey, sfxVolumeKey or uiVolumekey) and a hard-coded -80, then makes that channel's slider non-interactable. The four handlers only differ in the toggle, the key and the slider. The silent value is a literal repeated in each one, with nothing tying the copies together. I'll replace those literals with a single named value, audioMinimum, declared once in the class so all four handlers read the same floor. I'm keeping the value at -80, so muting behaves exactly as before. The logic around it stays as it is.

The else branches and the slider-to-decibel mapping still need a look. If the slider's lower bound or its conversion also bakes in -80, it should probably use the same value so the slider's floor and the muted level don't drift apart. A test should check that turning each toggle on sets its mixer parameter to audioMinimum and disables the matching slider.